Salary computation no longer builds after the row model changed. Medical-leave days on the timesheet are no longer nullable. Other-rights type keys and allowance codes now resolve through the shared lookup table rather than raw integers. The code must compile again against the new model. The PV competition allowance must still be summed from the same "other rights" entry type everywhere.

Right now the paid-days calculation reads `sp.Pontaj.ZileConcediuMedical.Value`, which assumes a nullable decimal. The model has made that field a plain decimal, so the `.Value` access has to go. The same thing is happening in the stress-bonus code with `SporStresPersMedicalPr`, `Cuvenit` and `Realizat`. Separately, the branch that rebuilds `IndemnizatieConcursPVRealizat` from older saved data filters `AlteDrepturi` on `TipAlteDrepturiKey == 49388`. That compares the key against a bare integer, and the key probably no longer has a type that matches it.

I'll compare against `StringTable.Get(49388)`, which is what the medical-certificate code-code filters and the sibling PV summation now use. That way all callers resolve this entry type the same way. I won't bring in a new named constant in this one place. I'll keep the null guard on `d` and the `Sum` over `Suma`. With no matching entries the sum stays zero, as before. A test should confirm that entries of this type are summed, that null entries are skipped, and that an empty list gives zero. It should also check that the paid-days result is unchanged for a given number of medical-leave days.